The messenger's listening/sending UDP port and its login/logout broadcast address need to live in application settings instead of code. That way a deployment can change them, and tests can point broadcasts at a loopback peer rather than the real network.

The generated Settings class in UDPMessager.Properties currently has only an empty constructor, so it exposes no values. I need two application-scoped, read-only properties. One is Port, an int defaulting to 11000, which every user listens on and sends to. The other is BroadcastIP, a string defaulting to 255.255.255.255, which is where login and logout announcements go. Both read through this["..."], so a matching app.config entry, or an indexer write at runtime, takes precedence over the default. The settings designer file probably also needs matching entries so regeneration keeps them.

frmLogin should bind UDPSocket with Settings.Default.Port and send the ZMsg1 login broadcast to Settings.Default.BroadcastIP. frmMain's logout presumably should do the same. Tests should assign Settings.Default["Port"] and ["BroadcastIP"] before any peer is created. Then they can check that a login sent to 127.0.0.2 on that port reaches the peer bound there.